In the Profile class, the loop that builds profile points uses a five-line If/Else only to choose between Value and -Value, with the same Point construction repeated in both branches. I'd like it collapsed so the sign choice reads in one place, with no change in behaviour.

Inside the loop, each sample produces a Point whose X is i * m_ProfileInterval / 60. Its Y is Value for a depth profile and -Value for every other profile type. The If block repeats the whole m_ProfilePoints.Add(New Point(...)) call in both branches, so the only real difference, the sign, is easy to miss. Anyone changing how X is computed also has to remember to edit it twice. The min/max tracking above and the closing surface point added after the loop for depth profiles are not part of this.

I'll keep a single Add call and pick the Y with VB's ternary If(m_ProfileType = ProfileTypes.Depth, Value, -Value). I'm not using the old IIf, because it evaluates both arguments and returns Object. The ternary form is type-safe and short-circuits. Output has to stay identical, so a test should check that a depth profile keeps positive Y values and still ends at (m_TimeValue, 0), and that other profile types get negated Y values at the same X positions.